When SmartAdjust and ActivePulse are enabled for treadmills through the feature flags, a video workout's pause screen should offer the Training Mode switch. It should start off, matching the user's personal training setting, and turning it on should work. Today that path has no end-to-end coverage through the Android host. The workout container may also not be telling the feature service that a workout has started, and the service's in-workout checks depend on that. Users need Training Mode to be available, and to respond, on a paused video workout.

The workout container setup builds the in-workout interactors, such as the system volume interactor, and then the recovery state manager. The feature service's in-workout checks for the pause screen's Training Mode and ActivePulse switches start from a workout-starting notice. The smart adjust link in the handlers sends that notice, but the container path probably does not, so a video workout started this way likely never reaches the service. If so, the pause screen would not offer Training Mode as the flags say it should. In the container I resolve IWorkoutFeatureService and IPersonalTrainingSettings and call WorkoutStarting. I pass the workout, the run context, the type, the user's ActivePulse and SmartAdjust settings, and whether the console reports a recoverable workout. I call it before the recovery state manager is built. Using TryResolve for both services keeps the call optional wherever either service is not registered.

To test this end to end in the host tests, I start the treadmill board and write a temporary flags file that lists the treadmill under SmartAdjustDevices and ActivePulseDevices. I also point the dashboard URL at the test API. The test starts a video workout from the dashboard and moves through the pre-workout and preparing screens. It then drives the board through start, warm-up and active, and stops it to reach Paused. The flags file is deleted in a finally block so it never leaks.

The test should pin down two screen dumps. On pause, smartAdjustButton is a SwitchCompat, shown and unchecked, with "TRAINING MODE". Unchecked is right because the user's setting is off. After clicking it, the same switch reads checked. The test should also assert that the host log never reports a crash.